The ping window updates its controls from a background timer thread, which can throw cross-thread errors or behave unpredictably. Also, when a ping fails, the round is not counted, so the periodic ping can keep running forever on repeated errors instead of stopping after the intended number of rounds.

In FrmPing_Load I create a System.Timers.Timer with a 1000 ms interval, AutoReset true, and SetPingResult wired to Elapsed. That timer raises Elapsed on a thread-pool thread, so SetPingResult runs off the UI thread. It probably touches form controls, which is not allowed from another thread. The simplest fix is to set the timer's SynchronizingObject to the form itself so Elapsed is marshalled onto the UI thread. I prefer this to switching to a WinForms timer or adding Invoke calls throughout the handler, because the rest of the setup stays the same.

The second problem is in the catch block of SetPingResult. It only logs through Loger.WriteErrorLog, so a failing round never increments icount. If every ping throws, the check against 40 never fires and the timer runs forever. I plan to increment icount there and disable the timer once it exceeds 40, which is the same limit the success path probably uses. A test should confirm that repeated exceptions stop the timer after the same number of rounds.